Several failures in the instance management window are silent or misleading. Saving hand-edited instance JSON that is malformed crashes instead of reporting the problem. A failed installer launch is swallowed with no feedback. Once an upgrade runs, fails or its version dialog is cancelled, later upgrades can stay blocked. A failing database upgrade tool is still reported as completed. The Exposed API scope check looks at the wrong installation version. The details pane can show stale data after a data store reload. Each of these should report plainly or behave correctly.

Today `InvisionInstanceSave` deserializes the editor text straight into `InvisionMetaData`. Malformed JSON throws a `JsonException` out of an event handler, and nothing handles it. The handler already collects problems into a list of `Item` for `LaunchMessagesDialog`, so I will catch `JsonException` around the deserialize call only. I will show the parser message with a "Validation errors, not saved." line and return before the datastore lookup. I don't want a wider try here, because the later validation has its own error path.

The installer launch has an empty `catch (Exception)`. If `Process.Start` fails, the user sees nothing and the app does not exit, so it just looks like the button is broken. I will capture the exception and show its message in a "Failed launching" dialog. `Environment.Exit(0)` stays inside the try, so a successful launch still exits.

`_upgradeRunning` looks like a guard against starting two upgrades at once, but I can't find every path that clears it. I will clear it when the select-version dialog closes, at the end of the result handler once `_filename` is set, and in a `finally` on the method whose catch forwards `e.Message` to `OnMessageReceived`. That covers success, failure and cancellation. I still need to check where the flag is set, to make sure clearing it in the result handler cannot let a second upgrade start while the first is still running.

The scope check in the upgrade passes `MainViewModel.DownloadedInstallation` to `CheckIfVersionRequiresIt`. The version that matters is the one being installed, which is `_filename` as chosen in the dialog. I will pass `Path.GetFileName(_filename)`, assuming `CheckIfVersionRequiresIt` reads the version from a file name. I should confirm that and decide what happens when `_filename` is null.

The database upgrade runs an external tool, waits for it, forwards `mvtresult.json` if it exists, and then reports "Upgrading the database completed." no matter how the tool ended. I will keep the exit code and throw after the MVT result is forwarded, so the user still gets the tool's diagnostics. The throw lands in the existing catch, which sets the result, deactivates the spinner and shows the failure dialog. That catch also wraps an interpolated string in `string.Format`. If the exception text contains braces, `Format` would throw inside the error handler, so I will drop the wrapper.

The view model has a similar stale-data bug. When `DataStore` is replaced, the setter checks that the selected instance still exists by name but serializes the old `_selectedInvisionInstance`. I will serialize the matching entry from the new store, using null-conditionals so a null store also skips the refresh. Tests should cover these cases:
- malformed JSON shows the dialog and leaves the datastore untouched;
- a non-zero exit code produces the failure result, not "completed";
- cancelling the version dialog allows a later upgrade;
- a store reload with changed data updates `SelectedInVisionInstanceDetails`;
- an exception message containing braces still reaches the result text.